The settings defaults and the code that reads these settings compare against bare integers: 1 for the Small result size, 80 for its total, 0 and 1 for date ordering, 0 to 2 for font size. Comments are the only thing tying those numbers to their meanings, and they can drift. The defaults and every check should state their meaning directly, while stored values and current behaviour stay exactly as they are.

Right now the defaults in Settings are plain literals, most with a comment saying what it means. The comments read "index into SearchResultsState below; 1 is Small", "80 matches SearchResultsTotal_Small", and "0 is PostDateTimeOrdering_Descending". The FontSize default of 1 has no comment at all. So the named values already exist on Settings, but the defaults and the checks in other places don't use them. If someone reorders or renumbers one of those values, nothing links the literals to it. I'll set each default from a cast of the matching named value, so SearchResultsState_Small, SearchResultsTotal_Small, FontSize_Small and PostDateTimeOrdering_Descending replace the numbers. Then the explanatory comments can go. I'll keep the TotalPreviousDays comment, because it documents Flickr's handling of zero or less, not an encoding.

The settings are stored as ints, so the casts must produce exactly the old numbers, or saved preferences will change meaning. That means 1, 80, 1 and 0. The same swap has to happen wherever these settings are compared. The settings page has the Small-state check, the forced total of 80, the ordering switch and the font rows. The results and favorites sorting and font sizing need it too. So do the Twitter "<= 20" popular cutoff, which becomes the Tiny total, and the Tiny state check in paging. A test should confirm that each default still equals its old number, so the refactor can't silently change behaviour.